The "cmp and je" lesson contradicts itself. The scaffold loads rbx = 5 and rcx = 7, yet the instructions say rdx should end at 999 because the equal branch runs. With unequal values, je never fires, so a learner who writes a correct solution cannot meet the stated outcome. The scaffold values, the text describing them and the explanation of the expected result must all agree, so that the equal path is the one that runs.

Today the Body constant sets rbx to 5 and rcx to 7. BuildInstructions repeats those values and then tells the learner that rdx should hold 999 "because rbx != rcx at start, the branch that runs is the equal one." That explanation cannot be true. A cmp of 5 against 7 clears ZF, so je falls through to the non-equal path, and rdx is never set to 999. The comment on Body already warns that changing the scaffold values changes which branch runs, and that the text and the assertion must change with them. Here that pairing has drifted.

I could keep the values and flip the expected outcome to the non-equal path. But the lesson is framed around a jump that "only fires when the values are equal" and an `equal:` label that sets 999, so it is cleaner to make the values equal. I will set rcx to 5 in Body, in the scaffold-values sentence and in the class summary, and I will change the reason to "rbx == rcx". The assertion further down the file probably already expects rdx == 999, but it still needs a check. So do the hints, which may mention 7 or talk about an unequal comparison. A test should run a correct cmp/je solution against the scaffold and confirm that rdx ends at 999.